The game test fixture starts the player at level 3 with 350 xp. Some scenarios, such as expanding the park, need level 5, so each of them has to patch the start data itself. The shared fixture should start the player at level 5 with 1050 xp. Every test that assumes the old starting xp or level then needs to agree with the new fixture.

In this file, two social job assertions add friend-job xp (5 per job) to a starting value of 350. That value comes from the fixture's start data. The fixture now begins at 1050 xp, so both expected totals, 350 + 3 * 5 and 350 + 10 * 5, have to rebase to 1050. The per-job increments stay as they are, and so do the JobsDone and JobsOpen counts and the premium balance check. I could compute the base from the provider at test start instead, but the sibling tests all write the base as a literal, so I keep the literal.

The same rebase runs through the story, task, feeding and highscore tests. The highscore player's level goes from 3 to 5. The level-up tests now replace the 1050 and level-5 strings. The preview test moves to level 6, where the pig (card 113) is probably the next unlock, and the popup test starts at 1497 so one harvest reaches level 6 at 1500. The Expand helper no longer needs to patch level and xp.